The plugin cannot be loaded or unloaded. Creating the module object, unloading it, and reading values from an entity's resbuf chain all throw NotImplementedException ("module load" and "module unload"). As a result, CLEANER, LEGENDOPTIONS and LEGEND never reach the host's command list. The exit-handler hookup also goes through an external entry point that cannot be called.

Loading should run the start-up, create the module and register those three commands. Unloading should remove them again. Looking up a group code in a resbuf chain should return its value and report whether the entity is a SEQEND.

Right now `un` and `unloadObroTiaCAD` only throw. The three resbuf helpers, `ux` and both `uy` overloads, also throw "module load". The load path fails at once, and any command that reads entity data fails with it. Nothing ever sets up the domain start-up, although the pieces exist: `tk`, `tj` and `tl` take a `LanguageSupport`. The handlers also fail. `wm` is declared as a cdecl import from "s8criteria.tlb", which is probably not a library that exports such a function, so registering an exit handler would fail when called.

For the start-up I am using a static constructor on `Module1`. It makes the message slot, initialises the domain and frees the slot, so this happens once before anything in the class runs. `wm` only has to make sure an `EventHandler` runs when the domain goes away. I will do that in managed code by subscribing it to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. That covers an unload and a process shutdown alike, so I avoid a native import that does not resolve. With that done, `__onexitbegin_app_domain` and `__onexitend_app_domain` no longer need to be typed as function-pointer tables. Plain `void*` is enough, though other users of those fields still need a look.

`un` allocates 8 bytes with `@new` and stores the host handle at offset 4. `ug` registers the commands through a helper that takes a name and a function pointer. The helper gets the host's command stack from `odedRegCmds` and reads its 32-bit pointer. It computes the next 16-byte entry from the base `um` and the count `ul`, puts the name there with `acutNewString`, stores the function at offset 8 and then bumps the count with `uj`. Unloading walks the stack backwards while the count is above zero. Each step pops with `uk` and deletes the name string in the entry that just came free. This frees every string we allocated. It does assume nothing else has pushed onto that stack, which I should confirm.

For the resbuf lookup, both `uy` overloads share a scan. That scan returns the first link whose `restype` matches `attrib`. It keeps walking the chain anyway, because `*seqend` must reflect the type-0 entry wherever it sits. The string overload copies `rstring` through `ve`. The plain-value overload copies the whole value union starting at `rreal`. `ux` just forwards to `uy`. Both overloads return whether a match was found and leave `newValue` alone when nothing is found. The results are marshalled as U1 to match the native bool. Pointers inside the chain are 32-bit, so I narrow them through `uint`. A null `rstring` on the type-0 entry gives an empty string in `new string`, which is simply not "SEQEND".

The two string-copy routines currently write `*param2 = copy` at full pointer width. The host reads that slot as 32 bits, matching the `(uint)` narrowing used everywhere else. So I will write only an `int` there, so the store does not spill past the slot.

A test should check several things. It should load the module and find exactly CLEANER, LEGENDOPTIONS and LEGEND on the stack, in that order, with their functions at offset 8. After unloading, the count should be zero. `un` should store the handle at offset 4. For `uy`, a chain without the code should return false and leave the value unchanged. When the code appears twice, the first match should be returned. A chain whose type-0 entry reads "SEQEND" should set the flag, and any other type-0 text should clear it.